The method in FleetHealthReader that reads the latest endpoint version, ReadLatestAsync, is wordier than it needs to be. It stores the version in a throwaway nullable local, and it takes apart a tuple only to rebuild the same tuple. I want it tidied into a direct, readable form. Behaviour must stay exactly the same. This is part of a wider naming and readability cleanup.

Today ReadLatestAsync puts the result of _latestVersion(endpoint) into an int? local. It then pattern-matches that local into latest and returns Unsupported if the value is missing, not positive, or not supported by _api. Otherwise it awaits ReadAsync into a local tuple and returns a new tuple built from result.Item1 and result.Item2. Both steps add nothing. The pattern can test the call result directly. ReadAsync<T> with T as JsonElement already returns Task<(FleetHealthState, JsonElement)>, so the awaited value can be returned as it is.

I keep the same condition order, so Supports is still only called once latest is known to be a positive int. The Unsupported-with-default return and the lambda passing latest, arguments and deadline also stay as they are. The change is purely structural, so existing tests over the supported, unsupported and missing-version paths should pass unchanged. Any test should pin that a null or zero version gives Unsupported without a request being made.